Several device connection paths in the tree misbehave. If a device does not answer and the user declines to work offline, its link stays open even though no device is added. If a new device is added while another device's "version does not match" message is on screen, the program can hang. A failed reconnect from a device's menu gives no feedback at all. A device added without an explicit parent lands under whatever node is scrolled to the top. These paths should close the link, not block, say that the connection failed, and place the node under the project node.

Today the "connect" menu handler shows the "Не удалось подключиться к устройству! \nПодключиться оффлайн?" question and calls TreeManager.CloseModbus only in the Yes branch, just before OfflineMode. When the user answers No, the device is dropped but its Modbus link stays open, so the socket or serial port is held by nothing useful. I'll move the close ahead of the question so both answers release the link. To test this, the test relay needs to notice when the program closes its end. I'll give it a Closed property that is set once the forwarding loop ends. The test then declines the question, waits for Closed and checks that no Device node is left in the tree.

The hang comes from _synsObj. The version and port callbacks run on worker threads. They take that lock and then invoke onto the UI thread to show dialogs. AddDeviceNode, and the reconnect path in the menu code, call OnDeviceVersionLoadFail on the UI thread, and that probably takes the same lock. So while one device's version message is open, with the worker holding the lock and the UI pumping the message box, adding another device blocks the UI thread on the lock. I'll route those UI-thread callers to OnDeviceVersionLoadFailWithoutLock and document on _synsObj that the UI thread never takes it. The test connects one device whose version differs and waits for the MessageBoxForm. It then adds a second device and answers both messages, the version notice and then "Подключенное устройство №1 ". Finally it checks the caption of the first device.

In the reconnect handler, a null connForm.Socket returns silently and the catch swallows every exception. The user clicks connect and nothing happens. I'll show "Не удалось подключиться к устройству!" on both null-socket returns. In the catch, the same text goes with the exception message. The J5 test gains a first attempt against port 1 that must produce that message before the real connect succeeds.

AddDeviceNode with a null parent uses Tree.TopNode. That is the first visible node after scrolling, not the root. With a scrolled tree, a device can end up nested under an arbitrary child. The right parent is Tree.Nodes[0], the project node. TreeManager_CustomNodeTextChanged also searches from TopNode, so a scrolled-off device would miss its caption update. Searching from null, the same way the version callback already calls GetNode, fixes that too. The file-sharing test fills the project with 40 extra nodes, expands it, scrolls TopNode to the last one, and then asserts that the new device's parent is Nodes[0].

Some nearby cleanup belongs with this. The version callback can find its node gone if the device was removed mid-read, so I'll return early on a null node. Deleting a device should also take it out of _devices after CloseModbus. The disconnect branch currently disposes device.MB directly. It should go through CloseModbus, so a serial port shared with another device is probably not torn down under it. The RTU port list passed to TryUpdateExistingPortsConfiguration is built from newDevice.PortNum through the list constructor. That does not produce a port name, so I'll pass "COM" plus the number as a single entry.